Opening the buy panel for a tool that comes from an event or an invite shows a stale state. The buy button and lock text stay as the previously opened tool left them, so an event tool can look purchasable. The panel should hide the buy option for these tools. It should also say where they come from, for example "Event reward (Pastry Festival)".

Today the panel's Init sets the name and description and then switches on UserTool.Tool.UnlockType. Only the coin path is handled. For any other unlock type the switch does nothing, so BuyButton and LockedContainer keep whatever the last Init set. Open a coin tool you can afford, then an event tool, and the buy button is still visible. I'll add cases for "Event" and "FBInvite". Each one hides BuyButton, shows LockedContainer and fills LockedText. For events the text is built from the event's name, looked up through UnlockReferenceId. The template is chosen by UserService.IsEventPackTool, which picks between the in-app-pack wording and the plain event wording. I'd rather handle each type explicitly than add a default branch, because each type needs different wording anyway.

The J13 test should pin this down. It opens tool 103's panel and checks for "LockedText: Event reward (Pastry Festival)". It checks that the buy click throws because the button is inactive. It also checks that the tool stays locked. The test opens the event tool right after a successful buy, which is exactly the case where stale state would leak through.